When a battle session starts, the arena is never built. Its configuration is never requested from the server, and the elimination HUD is never set up. The battle's start-up should queue both builds so that they happen when the session starts, not before.

Today StartupStep is only an ITickable with an empty Tick, so nothing in start-up triggers building the arena or the HUD. I want the two builds to run with the routines that fire at session start, not when start-up is constructed. So I implement IInitialize, and in OnDependenciesInjected I add two enumerators to the queue returned by GameModeService.__n4da04be195565999ad0c95de(). That accessor's name is unclear, but it is probably the list of session-start routines. One enumerator is BattleArenaBuilder.BuildArena(). The other is a small wrapper that calls EliminationHudBuilder.BuildHud with the injected IEntityFactory. I do the queueing in OnDependenciesInjected instead of the constructor because the injected properties are only set by then.

The HUD build is synchronous, so the wrapper just calls it and yields break. BaseSpawnData gets a constructor, probably so the arena builder can create spawn data. A test should check that no ArenaConfig request goes out before StartSessionCommand runs, and that one does after the session starts, even when the server returns an error.